After a cancel or rollback restores an entity from its backup, the live data and the backup are the same object. Any edit made after the restore also alters the backup, so a second cancel no longer brings back the accepted values. The restore should leave the backup untouched by later edits.

When `backupData` is not null and differs from `entityData` by `Equals`, the code assigns the backup object itself to `entityData`. From then on both fields refer to one instance. The next property setter writes into that shared instance, which silently corrupts the snapshot taken at AcceptChanges. A later cancel then compares the two fields, probably finds them equal, and does not restore anything. I could clear `backupData` after the swap, but that drops the snapshot entirely. That breaks a second cancel in the same edit cycle. So I will assign a clone of the backup, cast to `t_wuxx_infoEntityData`, and keep the original as the backup.

This relies on `Clone` copying the entity state along with the values. The restored data has to keep the Unchanged state it got from AcceptChanges, and I still need to check that `Clone` carries that state. I also need to check whether `Clone` copies deeply enough that the two objects share no mutable parts. No property events are raised, and `OnEntityChanged` stays the single notification point. A test should cancel, edit a property, and cancel again, then confirm the original accepted value and state come back and that the backup was never changed.